Two tests cover the same thing. The star-map suite has a test that a lost battle leaves the surviving enemies on the planet, and the battle suite has a test that a battle is lost by standing still. They should become one battle-suite test that checks the surviving fighters and large ships stay on the planet.

The star-map test ALostBattleLeavesTheSurvivingEnemiesOnThePlanet attacks, kills one fighter, kills the player object directly, and then checks that the planet keeps owner 0 with one fewer small ship, the same large ships, and 2 player ships. BattleTests.ABattleIsLostByStandingStill already loses a battle the more natural way, by starting with zero player ships and waiting. It only compares the combined SmallShips + LargeShips count, so it cannot tell whether losses are counted against the right ship class.

I'll fold the survivor check into the battle test and rename it to match. It will record small and large separately, run a couple of frames after the Attack click, kill the first Fighter, and then wait for "Loaded level 0". The test should pin down owner 0, small - 1, large unchanged, and zero player ships. After that, the star-map version adds nothing and should be dropped. Killing the fighter early matters so that the loss is recorded before the level unloads.